Batch job group tree nodes misbehave in two ways. A node built with the "require validation" setting may ignore that setting while its batch job and group are being loaded. Disposing a group node can also leave child nodes attached, because removals fail partway through. Both should work reliably: the setting applies during the fill, and disposal clears every child.

Both BatchJobGroupUltraTreeNode constructors call SetBatchJobAndGroup first and only then assign m_bRequireValidation. If the fill reads that flag, which is probably the case when it builds the child check nodes, it sees the default value rather than the caller's. I'll move the assignment ahead of the SetBatchJobAndGroup call in both constructors. m_sName stays after the fill, because the existing comment says the group name is meant to replace whatever name the fill takes from the job. The other copy of this class in the Production namespace has the same ordering, so it needs the same fix.

In the dispose path, the code loops with foreach over this.Nodes and calls RemoveAt on that same collection. That either throws or skips nodes. The catch swallows the error, so children can be left behind. Iterating backwards by index with a for loop lets every removal succeed, while keeping the try/catch and the finally that disposes each node. A test should cover two things. First, a node built with RequireValidation true already has the flag set when the fill runs. Second, after disposing a node that has several children, Nodes is empty.